A walk loses speed whenever it passes a waypoint. Each frame the walker reaches at most one point of its route, and whatever time is left after reaching it is thrown away. A route built from many short cells therefore ends up visibly slower than the speed set for the object. A walk should cover distance at its set speed no matter how many points it passes.

Separately, a post instruction given an empty cell name should simply play its animation where the object already stands. Looking up a cell by name should find nothing when the name is empty.

Today `MoveTo` works out its step from `G.m_game.m_elapsed`. When that step reaches or passes the target, it snaps to the target, and the rest of the step is lost. The walk update in `m_walk` calls it once per frame. When it returns true, the update drops the first point, and the next point only gets time on the following frame. So every waypoint costs up to a frame's worth of travel, and a route that passes through many cells crawls. The walk should instead spend the remaining time on the following point within the same frame.

I'll have `MoveTo` take the time budget by reference. On arrival it subtracts the share of the budget used, `time * distance / step`. I guard that with `step > 0` so there is never a division by zero. When it falls short, it uses up the whole budget. The walk update then loops while points remain and `MoveTo` keeps arriving. On the final point it calls `Arrive` and breaks, so nothing runs after arrival. If the budget is already zero, a later point either coincides with the current spot and is consumed, or gets a zero move and the loop stops. Speed is still recomputed per segment from `m_angleWalk`, so a direction change mid-frame uses the right speed. The alternative, returning leftover distance instead of time, would break as soon as consecutive segments have different speeds.

Path following between spots also calls `MoveTo`. I only give it a local copy of the elapsed time and ignore what is left over. Arriving at a spot resets `m_pauseTime`, and carrying time into a pause is probably not worth the trouble.

For `FindCell`, I return null when the name is `string.Empty`, just as for a missing sheet. That way a post with no cell name plays in place instead of picking some cell that happens to match.

Tests should pin down the following. A hero walking from the door for 1.2 s at 300 × 0.925 px/s covers roughly that distance across many cells. A post with an empty cell name leaves the hero playing WAVE.